Several dock-panel types have unclear names: the painter returned by the panel manager, the base class for group layouts, and the helper that draws the inverted splitter drag outline. Readers of the painting code cannot tell what these types do. They need descriptive names, with no change in behaviour.

In this file the paint handler gets its renderer from panelManager.g() and types it as JNSBY. DrawPotion takes that renderer as a parameter, and it is used to draw the background when panels2 is empty. The same unclear type is declared in the tabbed-document layout's DrawTab and in the caption/selector code. The two layout classes derive from JNSBQ, and the tile layout calls JNSAZ.a to draw and erase the splitter outline. I am naming them PanelPainter, PanelGroupLayout and SplitterOutline, after their roles.

Declaring the locals with var would fix only the locals. It would not fix method parameters such as DrawPotion's or the base-class lists, and a using alias would leave the real type name as it is. So I am renaming the types themselves and every reference to them. Member names like g() and a() stay as they are, to keep this a pure rename. The painting calls and their order do not change, including the paired inverted outline draws. The thing to pin down is that the solution still builds with no reference left to any old name. Docking, tab and splitter painting should look exactly as before.